When the pet catch effect plays more than once, the picture frame starts from wherever the previous run left it, not from its normal spot. Each time the effect opens it should start with the frame in its original position, so the animation looks the same every time.

PetCatchController is reused. OpenAndStart sets the title, the game id, the completion callback and the pet, but it never resets PetGetPictureFrame. The effect probably moves the frame's localPosition through a tween or animation, so a second call starts from the last run's end point. What's missing is a known starting point to go back to. I'll store the frame's localPosition once in Awake, before any run can move it, and set it back in each OpenAndStart, after the title is set and before the rest of the state is set up.

Writing a fixed coordinate into code would break as soon as the prefab layout changes, so reading the value from the scene is the better choice. The reset only covers localPosition. If the effect also changes scale, rotation or alpha, those still need checking. A test should open the effect twice and confirm the frame starts at the same local position both times.